The model wrapper classes compare their wrapped JSON text without regard to case in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers whose JSON differs only in letter case are therefore equal yet can hash differently, which breaks dictionary and set lookups. Equality should respect case so the two agree.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() under StringComparison.OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must hash the same. A HashSet or Dictionary can then miss a match. For the password spec wrapper, letter case in a password is also ignored, which is clearly wrong. I could make the hash case-insensitive instead, for example with an ordinal ignore-case comparer's hash. But case carries meaning in JSON values, so ordinal comparison is the better fix. The same pattern shows up in many model files, and I'll change each one the same way.

I'll also rewrite the comments that describe case-insensitivity or the hash mismatch. I'll keep the true parts: formatting or key-order differences still count as unequal, and a null wrapped string still throws in GetHashCode. A test should pin down three things: two wrappers with JSON differing only in case are unequal, identical text is equal, and equal wrappers produce the same hash code.